The export writes each message, appointment or note as a row of quoted, comma-separated fields. When a subject, body, message source or notes text contains the quote character, the row breaks: the field ends early and later columns shift. Messages without a sender display name lose their sender address entirely. One of the fallback paths also writes fewer empty fields than the normal path, so those rows come out one column short. Every row should keep the right number of columns, embedded quotes should survive a round trip through a CSV reader, and a missing sender name should still produce the sender's email address.

Right now each text field is wrapped as Quote + value + Quote + Comma with no escaping. Quote is the field delimiter, probably a double quote. A subject like a quoted phrase, or an HTML body full of attribute quotes, ends the field in the middle and pushes everything after it into the wrong columns. Bodies and message source are the worst because they almost always contain quotes. The standard CSV fix is to double every delimiter quote inside the value, so I apply Replace(Quote, Quote + Quote) to the subject, body, message source and notes fields in each place they are written. The message source path already replaces single quotes with "[AMPERSAND]". I keep that as is and add the doubling after it, so the delimiter character is escaped the same way in the subject, body, message source and notes fields. I'm not switching to a shared CSV writer or a helper. The file builds strings inline everywhere, and the smallest consistent change is to escape at each write site.

The sender block checks mapiMessage.SenderName.Length. When SenderName is null, that throws, the catch runs, and the sender address is lost even though SenderEmailAddress may be present. string.IsNullOrEmpty covers both null and empty and falls back to the plain email address. Escaping has a related edge. Subject.Replace throws on a null subject, where the old concatenation quietly produced an empty field. That exception goes to the surrounding catch, which probably writes an empty quoted field, and I need to check that every affected catch really writes exactly one field. The body and notes are cut at 32500 characters before escaping, so doubling quotes can push the written text a little past that cap. I accept that because the cap is about content, and escaping after truncation never splits a quote pair.

One catch block, around the section where several empty fields are written as a fallback, writes one fewer empty field than its try path produces. That leaves those rows a column short and misaligned with the header. I add one more empty field there. I should count the try path's columns to confirm the totals now match, and check the other multi-field catch blocks for the same kind of miscount.

Tests should feed a subject, a body and a notes value containing quotes, parse the output with a real CSV reader, and check that the field count and the recovered text are correct. They should cover a message with a null or empty sender name, expecting the bare email address, and a message with a null subject, expecting an empty field. They should also force the failing path in the multi-field section and assert that the row has the same column count as a normal row.